The parsing code that turns TV listing data into shows is hard to follow. Variables are named `mainT`, `t`, `t1`, `x`, `d`, `m` and `Placeholder`. `hoursStart` actually holds minutes, and `MinuteCount` actually holds a count of half hours. The half-hour rounding is a convoluted expression that needs a comment to explain that it does nothing beyond integer division. I want this code readable, with names that say what the values are and no dead or redundant steps. The parsed shows, channels, start and end times must stay exactly the same as they are now.

`ConvertToTime` takes two timestamp strings and a base time, `LastTime`. It reads hours from characters 8–9 and minutes from 10–11 and turns each into minutes since midnight. It takes the wrapped difference modulo 1440, adds 5, divides by 30 to get a number of half-hour slots, forces that to at least 1, and returns `LastTime` together with `LastTime` plus that many half hours. The variables holding minutes are named `hoursStart` and `hoursEnd`, and the slot count is `MinuteCount`. Both names say the wrong unit, and anyone reading the arithmetic has to work that out alone.

The rounding expression casts `Placeholder / 30` to decimal, rounds it, multiplies by 30, casts to int and divides by 30 again. Because `Placeholder / 30` is already integer division, the rounding has nothing to round, and the `*30` and `/30` cancel. The existing comment says this. So the whole thing equals `Placeholder / 30`. `Placeholder` is always at least 5: the modulo result is between 0 and 1439 because the hour and minute fields keep the raw difference above -1440. That means the division never involves a negative and I don't need to think about truncation direction. I'll name the values `minutesStart`, `minutesEnd`, `Minutes` and `HalfHourCount`, and write the count as a plain division. Once the code is plain, the comment has nothing left to explain, so it goes. The `EndTime` assignment split across two statements becomes a single `LastTime.AddMinutes(...)`.

In the show-building loop, `mainT` is the list of programme blocks, so it becomes `programmes`. `t` becomes `pieces` and `t1` becomes `header`. `x` and `d` are the start and stop timestamps cut out after `t="` and `p="`, so they become `start` and `stop`. `m` is the channel digits, so it becomes `number`. The comment above the substring logic refers to `d` by name, so it has to say `stop` now. I'm deliberately leaving the substring offsets alone, and also the repeated calls to `ConvertToTime` for `[0]` and `[1]` in each branch. Changing either one would be a behaviour or structure change. This pass should be renaming and simplifying only, so a reviewer can check it line by line for equivalence.

`FindSubTags` assigns `string main = tag;`. Before I delete it I have to confirm nothing later in that method reads `main`; I believe it is dead. In the tag-scanning loop, `x` is initialised to an empty string and then immediately overwritten. That can be one declaration with the substring as its initialiser. The two variables named `x` are in different methods, so renaming the loop's `x` in the parser doesn't touch this one.

Nothing outside this file should need changing. The method signatures, `TvShow` fields (including the misspelled `EposiodeName`, which I'm leaving alone because other code probably uses it), and return values stay the same. These are local renames. I still need a quick search to make sure none of the old local names appear in code I haven't read.

A test should pin the half-hour bucketing, since that is where I changed an expression and not just a name. With a 25-minute gap, 25 + 5 = 30, so it gives one slot. A 20-minute gap gives 25 / 30 = 0, which is then forced to one slot. A 55-minute gap gives 60 / 30 = 2 slots. A show running from 23:30 to 00:30 wraps through modulo 1440 and gives 65 / 30 = 2 slots. The first element returned must always equal `LastTime`. For parsing, a header whose characters after `D` are `7_` must give channel 7. The title, sub-title and description must come through unchanged. Ideally I'd capture the output for a sample listing before the edit and assert it is identical afterwards.